The completion handling after an accept operation dereferences updateResult without checking it. When the operation finishes without producing a result, such as after an early failure, it throws instead of reporting the failure. It should treat a missing result as a plain failed run.

Right now the completion code reads updateResult.Gap in the accept-as-patch branch and updateResult.ChangeSetsAlreadyInHistory afterwards, with no null check. The Gap read comes after !result and !op.flagGap in the same condition, so it only crashes on a failed accept. The ChangeSetsAlreadyInHistory read happens on every run. If updateResult is null, probably because the operation failed or was cancelled before it built a result, both reads throw a null reference error. That hides the real outcome and skips the rest of the completion handling.

I'll add an updateResult != null guard inside each of the two conditions. With no result, there is no gap to offer as a patch, and nothing says change sets were already in history. So result stays as the operation reported it, and the base completion handling still runs. I'd rather do that than return early, because an early return would skip that shared handling. A test should run completion with a null updateResult and both true and false result values. It should assert that nothing throws, that no patch dialog opens, and that result is left unchanged.